The AgendaMaster add-in produces compiler warnings for local variables that are declared but never used. Two of them are in this file: an unused PowerPoint application reference in the presentation statistics code, and an unused string in getEndTime. The goal is a cleaner build where real warnings stand out, with no change in behaviour.

In the presentation statistics block, the code assigns Globals.ThisAddIn.Application to a local aPowerPoint and never reads it. The next statement fetches ActivePresentation directly from Globals.ThisAddIn.Application, not through that local. In getEndTime, timeSlot is initialised to an empty string and is probably never read; the method builds startTime and endTime instead. Deleting both declarations is the simplest fix. It is better than putting the locals to use, such as routing ActivePresentation through aPowerPoint, because that adds nothing. It is also better than suppressing the warnings, which would hide real ones later.

Reading Globals.ThisAddIn.Application only returns a reference, so dropping the aPowerPoint assignment should not change behaviour. I still need to confirm nothing further down the method uses either name, or the build breaks. Other files have the same kind of leftover locals, such as PowerPointApplication, iIndex and amCtrl, so I am clearing those too. No new test is needed. A clean compile and the existing checks of statistics output and end-time formatting should stay the same.